Going back to the menu scene creates another GameManager each time. The new copy takes over the shared instance and drops the progress the player already has, such as the level they were in. Returning to the menu should keep exactly one GameManager and keep its data.

The test's menu scene currently builds only the Menu. So it never shows what happens when the menu scene places its own GameManager and that scene is loaded again. In the game, GameManager.Awake sets me = this and calls DontDestroyOnLoad with no check. A reload of the menu therefore leaves two managers alive, and me points to the fresh one with default state. Sonman has the same flaw. I am making Awake return early when me is already set, after DestroyImmediate on the duplicate. An ordinary Destroy would leave the copy in place until the end of the frame, and a FindObjectsOfType call right after the load would still count it. Ignoring the duplicate without removing it would leave a stray object behind.

In the test, the menu scene factory has to add a GameManager next to the Menu, so that LoadScene(0) creates a duplicate for real. After the reload I assert that only one GameManager exists. The existing assertion already checks that inlevel is 2 before the reload, and that state should survive. Other singletons that wake in reloaded scenes may need the same check.